Loading a delinquency record re-reads the whole billing data set just to rebuild its setup, even though the milestone row it starts from already belongs to that data set. This adds needless loading work per record. The setup should be built from the data already in hand, with the same result.

When this method loads a record, it walks from the milestone row through Scheme_Milestone, Group_Scheme and Setup_Group to reach the setup's key. It creates a DelinquencySetup with only that key and calls LoadByKey. LoadByKey then calls BillingData.Load() and finds the "Setup" row by key again. So we already hold the exact row and then fetch it a second time from a fresh load. That is wasted work for every record, and the milestone can also end up resolved against a different copy of the data than the one objMilestone came from.

I'll split DelinquencySetup so that building from a row is its own internal Load(DataRow), and LoadByKey just finds the row and passes it in. Here I keep the parent row in a local, set DelinquencySetupKey from it (the not-found message still uses that key), and call Load directly. The Milestone lookup by key stays as it is. A test should check that the loaded setup's groups, schemes and milestones match what LoadByKey gives, and that the milestone matching objMilestone["Key"] is selected.